The prize-wheel screen code is hard to follow because several local variables have cryptic names that say nothing about what they hold. In the reward-slot setup, the card lookups are called card_c and card_cc, and the equipment-chip lookup is called equipc. In the ten-draw confirmation, the number of draws that actually cost diamonds is called countn. Readers have to trace each one back to its assignment to understand it. Please give these locals descriptive names so the reward display and the diamond cost calculation read clearly. Nothing the player sees should change.

The screen fills each reward slot in a switch on the drop type. In the CARD branch it looks up a ClientCardCtrl by drawItem[i].dropId into a local named card_c, then uses its icon and quality to load the slot's icon and quality background. The CardChip branch repeats the same lookup into card_cc. The EquipmentChip branch gets a ClientEquipmentCtrl into equipc and loads its icon. In the ten-draw handler, countn holds 10 minus GameActivities.Instance.remainFreeTime and is multiplied by configGemCost to get the diamond total shown in the confirm prompt.

These names are not wrong, just opaque. The suffixes _c and _cc exist only to keep the two case-branch locals from colliding. The comment above the ten-draw calculation spells out the intent: only draws beyond the free ones are charged. countn hides that intent, and "paid count" states it. So the job is a naming cleanup with no change in behaviour.

I am picking names that describe the role of each value. In the plain card branch, card is enough. In the chip branch, chipCard says it is the card behind a card-chip drop, and chipEquip does the same for the equipment chip. The count becomes paidCount. Scope needs thought. Every case in the switch shares one scope, so the card and chip locals still need distinct names. That is why the chip branch cannot reuse card. I also have to check that card, chipCard and chipEquip do not already exist elsewhere in the method, including any other case, such as a plain equipment case, that may already declare its own local. paidCount has to be checked against the ten-draw method the same way. Braces around each case would allow shorter repeated names, but that reshapes the switch for a rename-only task, so I leave the structure alone.

Nothing else should change. Every reference to the old names sits within the few lines after each declaration, and all of them are renamed together. The Init calls, the scale of 90, the "X" count text, the item_type text built from LANG_53 or LANG_50, the confirm string format and the callback registration stay exactly as they are. This includes the existing quirk that the CardChip branch initialises its icon with DropType.CARD, which I do not touch. Because these are method locals, no other file can refer to them.

The arithmetic stays the same. With 3 free draws left and a cost of 50, paidCount is 7 and the prompt shows 350, matching the comment. If remainFreeTime is 10 or more, the value is zero or negative, exactly as before. The rename does not alter that, and I am not adding guards in a rename-only pass.

There is little new for a test to pin down. The main check is that the project still compiles, which catches any reference I missed. A behavioural check would open the wheel with card, card-chip and equipment-chip rewards and confirm that icons, quality backgrounds and counts render as before. For the ten-draw prompt, it would confirm that the diamond total and the free-draw count in the message are unchanged for a few values of remainFreeTime.